Leaving the Recommend2D page kills every coroutine running on the shared UIRoot, not only the page's own countdown timer. Other pages and systems that use UIRoot for coroutines get silently stopped. Hiding this page should stop only its countdown.

Right now Show starts CountdownTimer2D on Singleton<UIRoot>.Instance and throws away the returned handle. Hide then calls StopAllCoroutines on that same UIRoot, and its own comment admits this stops everything. UIRoot is a shared singleton, so other coroutines running on it probably die whenever this page hides. That is the bug.

I'll store the Coroutine that StartCoroutine returns in a field and pass it to StopCoroutine in Hide. I rule out moving the timer onto a page-owned MonoBehaviour, because the page itself isn't a MonoBehaviour and UIRoot is the host the code already uses. Edge cases:
- If Hide runs without a preceding Show, the field is null. Unity may log an error when StopCoroutine gets a null handle, so that still needs a look, and a null guard may be worth adding.
- If Show runs twice without Hide, the first handle is overwritten and leaks.

A test should start some unrelated coroutine on UIRoot, show and hide the page, and check that the unrelated coroutine keeps running while the countdown stops.